Today any user who can open the group management page can remove a person from any group in the tree, even a group they have no right to edit. Removal should be refused, with a message to the user, unless they hold modify rights on the selected group.

The remove handler only checks that a tree node is selected and that its value is non-empty. It then builds the group organization with CreatOrganization(OrganizationType.Groups, …) and the person from the selected grid row, and goes on to remove the person. Nothing ties the action to the current user's rights on that group, so anyone reaching the page can change membership of any group. The certificate already offers hasOrgRight with Rights.OrganziationModify, which is probably what decides whether a group is editable ("canadd"). So I check it against the selected node's Guid right after the existing guards and before any object is created.

On refusal I return early and push an alert through RadAjaxManager1.ResponseScripts, since the handler runs inside an AJAX request and a plain page message would not show. The other membership handlers on the page, such as add, probably need the same guard, so I'll review them. A test should confirm that a user without modify rights gets the alert and the membership stays unchanged, and that a user with the right can still remove people.